The flee and recovery effects, and the clearing of the player's wanted level when flee runs out, fire whenever the portal is active, even when mass kill is switched off. They should follow the mass-kill setting so that turning it off stops them.

In this update block, three checks use PortalScript._isActive as their gate. The first runs the two flee natives while FleeCooldown is below 1.0. The second runs the recovery native while RecoverCooldown is below 1.0 and reversing is off. The third, inside massKill_keepTasks, acts once FleeCooldown reaches 0 or less and, for the player, calls a native and sets WantedLevel to 0. These are all mass-kill behaviours, yet the gate is the general active flag, so they leak through whenever the portal is on. I am switching all three gates to the mass-kill enabled flag. Nearby files are merging duplicate config and camera fields, and _isActive is probably another such overlap.

I am keeping the cooldown thresholds and the _isReversing check exactly as they are. The only thing that changes is which flag controls these effects. I still need to check where the mass-kill flag is set and read, so that it agrees with the menu toggle. A test should run two cases. With the portal active and mass kill off, none of the natives behind the three gates should run and the wanted level should stay as it is. With mass kill on, behaviour should match what happens today.